SoundManager has small pieces of needless ceremony: the sound play-state getter and the audio source factory each store a value in a throwaway local only to return it on the next line. Tidy these so the code reads directly, with no change in behaviour.

In SoundManager, the play-state property getter reads PlayerPrefs.GetInt(PP_SOUND_PLAY_STATE, 1) into a local called state and then returns it. createAudioSource adds an AudioSource component to gameObject, keeps it in a local called source, and returns that. Neither local is logged, checked or used in any other way, so both are noise. I will return each expression directly. The default of 1 stays, and so do the key and the setter that calls SetInt. This is part of a wider cleanup pass. In BattleUIManage, for example, a duplicated totalWeight reset and a redundant .gameObject on a GameObject.Find result are also going.

Nothing here alters behaviour. The getter still returns the stored int, falling back to 1. createAudioSource still adds exactly one component per call and returns it. No caller has to change. There are no edge cases beyond those that already exist, so the useful test is a regression one: with no saved pref the getter still yields 1, and after the setter writes a value the getter returns that value.